The registro test suite leaves document windows open after tests that show messages. When the run finishes under Mono, finalizing one of those windows tries to lay it out and the run crashes. Each test should clean up its document windows so the suite ends without a crash.

Right now RegistroTests only starts a session in its constructor and does no cleanup. Tests that open a G_DocumentoDTE window and then show a message can leave that window in Application.OpenForms. Mono's finalizer later tries to lay out the abandoned form and brings down the whole run at the end. The fix is to make the class IDisposable, since the test framework calls Dispose after each test. In Dispose I snapshot Application.OpenForms filtered to G_DocumentoDTE and dispose each form. The snapshot has to be taken with ToList first, because disposing a form changes the OpenForms collection while it is being walked.

I am limiting this to G_DocumentoDTE and not closing every open form. Other windows, such as the session's own, might legitimately stay open, and I don't want to interfere with them. I'm calling Dispose and not Close so that no closing handlers or prompts run. Windows the test already disposed have probably left OpenForms, so they won't be touched twice. The file needs to resolve Cast and Where from System.Linq, and that using directive still needs a check. The sign of success is that the full run ends cleanly.